The range cycler gives out-of-range values when switching direction at the ends. For 1..3, calling Next after Previous returns 1 yields 0, and Previous after Next returns 3 yields 4. Peek has the same flaw. Both directions should wrap, whatever was called before. An empty range, where the minimum exceeds the maximum, must not hang or crash.

Next returns the value and then increments it, and Previous returns it and then decrements it. Each method only guards its own overrun. Next resets when _currentValue > Range.Maximum, and Previous resets when it is below Range.Minimum. After Previous returns 1, the current value is 0, and Next sees that 0 is not above the maximum, so it returns 0. The mirror case gives 4, and Peek behaves like Next. I will test !Range.IsInRange in all three methods, so any stray value is caught whichever way it overshot. Next and Peek then fall back to the minimum, and Previous falls back to the maximum. This is simpler than guarding both bounds separately.

Reset(initialValue) calls Reset() when the value is out of range. That probably goes back through Reset(Range.Minimum). With a range like 5..3, the minimum is itself out of range, so the calls would recurse without end. I will assign Range.Minimum directly instead. The random generator probably needs the same guard against recursion. Tests should cover Reset(1) followed by Previous, Peek and Next giving 1, 1, 1, and Reset(3) followed by Next and Previous giving 3, 3. They should also check that the Current of a 5..3 cycler is 5.